The public TensionDevelopmentLength method for NBR 6118 accepts AsRequiredToProvidedRatio but ignores it. The result is the same full length whatever ratio is given. Callers who provide more steel than needed should get an anchorage length scaled by As,calc/As,ef, never below the code minimum.

The wrapper passes hookType as an int and casts the concrete section, rebar section and component. It forwards all of them plus barIndex to NbrCode.Instance().TensionDevelopmentLength. It drops AsRequiredToProvidedRatio, and its own comment says the result does not depend on it. The NbrCode method has no ratio parameter, so the ratio has nowhere to go. The fix starts in NbrCode. I add an overload that takes asRequiredToProvidedRatio, scales the length by it, and clamps the result at the minimum anchorage length. The existing five-argument signature stays and delegates with a ratio of 1, so other callers get the current result unchanged. The wrapper then forwards the ratio, and I update its comment.

Tests should check three things. A ratio of 1 matches the old result. A ratio below 1 shortens the length proportionally until it reaches the minimum and then stops there. Hook type still affects the result. I still need to decide how to treat a ratio above 1 or one that is not positive. I should also check whether anything else calls the NbrCode method directly and ought to pass a real ratio.